Two scoring bugs need fixing. A flip trick landed straight into a manual loses its flip points once the manual ends. Riding off the end of a rail while steering side to side leaves slide state and sounds running. Both cost players points or break feel, and they need regression tests.

In the PlayerScript trick-name handling, when the current trick name ends in "Manual", the code calls ReleaseTrickName before spawning the new name. Releasing appears to clear FlippedTmp as well, so the flip value earned before the manual is dropped. It should carry into the next trick. I'll save FlippedTmp before the release and restore it afterwards, rather than change ReleaseTrickName itself, which probably has other callers that do want it reset. In the slide update, once the distance from SlidePos passes SlideDist, ForceStopSlide runs, but the method then keeps going into the input and steering code as if the slide were still active. Returning straight after the stop fixes that.

The manual test records the score mid-manual, then plays "frames 25 Right" and lands. It expects exactly 100 more points. The rail test weaves Right/Left past the rail end. It checks that the player is grounded, that SlideSource is not playing, and that points fall between 240 and 260.